The fighter detail view built for the promote scene has no skill slots. When the level-up lesson is played to its end, a gladiator's newly learned skill has nowhere to show in the detail view. The view needs two active and three passive skill slots so the lesson can be completed and tested.

The scene setup builds the promote window and its FighterDetailView. It groups cantPromoteError and wires the five item slots to their SlotTypes. It never fills the SkillsRevealController's m_activeSkillSlots or m_passiveSkillSlots. Until now, tests tapped level/button straight into the promote flow. They now play the level-up lesson through the residence, its special button and the gladiator's window, and finish with "tap nextButton" after the skill is selected. That path probably reaches the reveal, which expects slots to place the learned skill into the first empty one. With the arrays left null or empty, the reveal has nothing to write into.

I will build the slots like the other cards, with Card<FighterDetailSkill>, parented under the reveal controller. Their names follow the index, so "activeSkill0" and "activeSkill1" for the two active slots and "passiveSkill0" through "passiveSkill2" for the three passive ones. Where the reveal actually needs them is still something I have to check. The counts should match the game's layout of two active and three passive slots. The tests should pin down that the lesson runs to its last dialog, that the gladiator ends up with a single active skill, Lunge, and that the lesson does not play again on the next start.